When a model value such as a name contains markup characters, a rendered email template should show them as text instead of inserting them as raw HTML. Non-Latin text such as Arabic must pass through unchanged. Without both, user-supplied names can corrupt the message.

RazorTemplateEngine.RazorParse already renders simple templates such as "Dear @Model.Name, your leave is @Model.Days days." against a TemplateModel. It returns an empty string when the template fails to compile. What I need to pin down is how a string expression like @Model.Name is written out. If values go out unencoded, a name containing "<b>" becomes markup in the email body. If the encoder is too eager, Arabic letters may be turned into numeric character references, which makes the text hard to read and harder to compare.

The expected output is "Dear عمر &lt;b&gt;". The angle brackets are entity-encoded, and the Arabic stays literal. That probably means configuring the encoder to allow all Unicode ranges instead of disabling encoding altogether. The test should cover both sides in one case, so that a fix which escapes too much or too little fails. It should also keep the existing checks: plain names and numbers render as before, and a broken template still yields an empty string.